The shared print layout for documents does not work as it stands. The own-company block is not built the same way as in the classic invoice. The "Celkem vyfakturováno" credit-note total is worked out and formatted differently from every other amount. Every caller must also spell out invoice text, QR code and signatures even when a document has none of them. I want the shared layout to render the supplier block like the invoice does and to format this total like the other amounts. Simple documents should be printable without passing invoice-only details, so all printed documents look consistent.

Right now `Sestava` requires every argument up to `podpisy`: `textFaktury`, `qr` and `podpisy` have no defaults, while `nadpis`, `podnadpis` and `faktura` already do. It builds the own-company cell from `firma.VMD()`, a helper whose purpose is unclear from its name. The classic invoice is moving to `VykreslitStranuSablony` fed by `VlastniFirma(firma)`. The note section sums credit-note rows through `x.Dph(ceny && dph)` and prints the result through `KcBezZaokrouhleni`, while the item table and totals use `Penize`.

The root issue is that the shared template and the invoice have drifted apart. The supplier box should come from one source, which is `VlastniFirma(firma)`, so both layouts show the same company data and the firm object still selects the company address offsets. The row filter calls `Dph` as if it took a flag. I read the intent as "rows that carry VAT, and only when both prices and VAT are shown", so I write that condition directly: `ceny && dph && x.Dph != 0`. Every amount on the page then goes through `Penize`, so the summary line matches the table and the totals.

I could overload `Sestava` for documents without invoice text, but optional parameters are simpler. They also sit naturally next to the three existing optional ones. I give `textFaktury` a null default and make it nullable, `qr` a null default, and `podpisy` a default of true, so signatures stay on unless a caller turns them off. Since `Penize` is being moved out of the other partial file, I need to make sure it still resolves for this class and for the new `VykreslitTabulku`. I also need to check the other callers of `VMD()` and `KcBezZaokrouhleni` before deciding whether those helpers stay.

Edge cases follow from the conditions. When `ceny` or `dph` is false, the sum is zero and the line is skipped, because it prints only when the total is strictly positive. Rows with a zero `Dph` never count toward it. A null `textFaktury` never equals "SCelkovymDobropisem", so documents that omit it get no summary line. Negative totals are also suppressed, as they are today.

A test should render a document with mixed VAT and zero-VAT rows and `textFaktury` set to "SCelkovymDobropisem". It should check that only the VAT rows are summed and that the amount uses the same two-decimal "Kč" format as the table. It should also check that the line is missing when `dph` is false, and that a call leaving out `textFaktury`, `qr` and `podpisy` still renders, with signatures on.